When a ChartException is raised, its message should open with the readable name of the message type, followed by the separator and the details. Today that prefix comes from an unclear helper whose output is hard to predict or check. Users reading logs or matching on exception text need a plain, predictable type name there.

Both internal ChartException constructors build the base message the same way. They call tasrc.amzue on the MessageType, add a separator from tastd.anfys, and then add the details. The first constructor takes a ChartMessageInfo and passes its InternalError on as the inner exception. The second builds its own ChartMessageInfo stamped with DateTime.Now and has no inner exception. The only weak spot is the type prefix. It depends on a helper whose result I cannot easily reason about. A MessageType is an enum, so its standard "g" format is the natural and well-defined way to turn it into text.

I am switching only the prefix to messageType.ToString("g") in both constructors. The separator calls and the details stay as they are, so the rest of the message does not change. One edge case is a value with no defined name, which probably formats as its number under "g". Other callers of tasrc.amzue still need a look. A test should check that Message starts with the enum name and then the details for both constructors. It should also check that the first constructor keeps InternalError as InnerException and the second has none.